WhenHpEqualOneButNoChuan in ShootPellet accepts an Item argument but ignores it, reading the shared temp_Item field instead. It should decide the ball's reflection from the item it is given, so it stays correct for a future caller that skips setting the field first.

Right now WhenHpEqualOneButNoChuan takes a temp_item parameter but reads temp_Item, the class field, to get monster.itemType. The two names differ only in case, which makes the mistake easy to miss. Its own summary says every caller sets the field to the argument just before calling, so behaviour is probably the same today. That hidden dependency is the problem. I'll switch directly on temp_item.monster.itemType and drop the temporary local. I won't rename the parameter because keeping it lets callers stay untouched. The doc comment loses the sentence about reading the field.

The ironCloseBox case still sets tst_Dir to direction reflected about the normal, and the other cases leave tst_Dir as it is. I still need to check the callers to confirm each one really passes the same item it stored in temp_Item, and see whether other methods lean on the field the same way. A test should call the method with an argument that differs from temp_Item. It should confirm the reflection follows the argument's itemType.